The item bag's bookkeeping goes wrong wherever quick-bar slots are involved. Quick-bar slots only link to stacks held in the main bag, but the capacity check counts them as extra room, so pickups and purchases can be approved and then not fit. Dropping everything drops a quick-bar stack twice. The debug actions that refill durability or top up a stack on the selected slot change the stack but leave the item total stale. Room checks, drops and totals should each count every real stack exactly once, so that what fits, what drops and what is counted all agree.

CheckPackageCapacityForAddItem is meant to be a dry run of AddItem, but its loop starts at slot 0. AddItem skips the short bar slots, so the two disagree. A free or matching short bar slot can make the check report room that AddItem will never use. A quick-bar slot that links a package stack also lets that stack's free space be counted twice. DropoutAllItems has the same blind spot. It walks every non-empty entry and calls DropoutItem for each one, so a stack linked into the short bar is dropped once through its package slot and once more through the link. AddItemDurability and AddItemNumber change the count on the entry at UIPlayingItemButtonEvent.currentIndex. Their comments say outright that itemCountList is not updated, so GetItemCount can fall out of step with what is actually in the bag.

The fix follows from the fact that short bar slots are links, not storage. I will start the capacity loop at SHORT_BAR_COUNT, the same bound AddItem uses. I considered keeping the scan from 0 and skipping entries that are linked elsewhere. But AddItem never places anything in those slots, so matching its range is the simpler and more honest dry run. In DropoutAllItems, I will still clear every slot to ItemPackageEntry.emptyPackageEntry, so the quick bar ends up empty. Only slots at or past SHORT_BAR_COUNT will drop items and zero itemCountList for their id.

For the totals, AddItemDurability adds one to the count, so it gets a matching AddItemCount(id, 1). AddItemNumber is trickier. For items priced 2500 or 500, it sets the count from the icon factory rather than adding to it. So I will record the count before the change and pass the difference to AddItemCount. That covers both branches. The difference could be zero or negative if the set count is not larger than the old one. I still need to check that AddItemCount copes with that. Because the selected entry is probably the same object the package slot holds, raising its count once is enough. The total must follow once as well, not once per reference.

The food, flower and furniture bags have the same capacity-check loop, and they should get the same starting bound and doc comments so all four bags behave alike. In FoodPackage, GetItemCount currently overwrites the cached total with the count of the first matching slot. With two stacks of one food, that undercounts. It should sum every matching slot from the first one found to the end of the array. The doc comments on CheckPackageCapacityForAddItem, which currently describe the old asymmetry, need rewriting.

Tests should pin down several things. Each bag must report no room when it is full past the quick bar, even with empty quick-bar slots. A stack linked into slot 0 must be counted once, so the overflow from a seed stack holding 5 is just the remainder. After AddItemNumber on a picked quick-bar slot, GetItemCount should equal the stack's count. A food item split across two stacks should sum correctly. DropoutAllItems with a linked stack should leave exactly one fallen object with that stack's amount. A stack grown this way should also keep working as worn armour, giving way to the next piece at full durability.